The FileUtility helpers for the persistent data path misspell "Persistent" as "Persistant", and the write helper is named "...FromPersistantDataPath" even though it writes to that path. These names are confusing and hard to find by search. Fix the spelling, make the write name describe what it does, and update every caller.

FileUtility has three helpers for the persistent data path. GetFileExistInPersistantDataPath and ReadFileTextFromPersistantDataPath both misspell the word. WriteFileTextFromPersistantDataPath has the same misspelling, and its name also claims to read "from" a path it writes to. The helper they call, GetPersistentDataPath, is already spelled correctly. So anyone searching for "Persistent" misses these three, and the write name invites misuse. I will rename them to GetFileExistInPersistentDataPath, ReadFileTextFromPersistentDataPath and WriteFileTextToPersistentDataPath. The bodies stay as they are.

I am renaming outright rather than keeping the old names as obsolete wrappers, because every caller sits in this project. That includes the account panel's OnShow, the login handler that reads and writes login.json, GetAssetsPath, and the two download-URL checks in the resource loader. I still need to search for any other callers, such as editor scripts or reflection by string. A successful compile is the main check, and behaviour should not change.